The grid wrapper gives most DispIds in decimal, but a run of properties from AutoEdit through HorzScrollPos writes them in hex (0xb1 to 0xbd). Each one carries a comment like "0xb3 is 179" just so readers can match it to the type library or to neighbouring properties. I want all of these IDs written the same decimal way, so the conversion notes are no longer needed and the remaining comments only say what each property does. The note in the PrePrint event's remove accessor should also state what the class does about a null field, rather than tell callers what they must do.

Right now the properties AutoEdit, EditValue, DBDataSource, DBRecordset, RecordCount, DBExclusive, DBReadOnly, DBConnection, DBLoadHeader, VertScrollPos and HorzScrollPos carry DispId arguments written as hex literals. Every summary opens by translating the literal ("0xb7 is 183", "0xbc is 188"), and AutoEdit has a summary that does nothing else. The numbering is fine. It is just hard to read: anyone comparing these IDs with the decimal ones elsewhere in the class has to convert them in their head or trust the comment.

The fix is to write the decimal value in each DispId attribute and drop the translation from each summary. A DispIdAttribute takes an int, so 0xb1 and 177 compile to the same value, and the COM dispatch IDs the host sees do not change. The other option would be to make everything hex, which the hex literals almost invite. I prefer decimal because the rest of the class already uses it, and then the comments have nothing left to explain. Where a summary holds real information, I keep that and rewrap it. That covers EditValue forwarding with no caching or range check, DBDataSource only forwarding with validation left to the hosted control, RecordCount being an int that lets negative values through, and the short range noted on VertScrollPos and HorzScrollPos. AutoEdit's summary only ever held the conversion and the claim about a continuous run, so it goes away entirely. I won't repeat that claim anywhere, because the new literals speak for themselves.

The conversions have to be exact, since one wrong digit would silently change the dispatch ID. The values are 0xb1 = 177, 0xb3 = 179, 0xb5 = 181, 0xb6 = 182, 0xb7 = 183, 0xb8 = 184, 0xb9 = 185, 0xba = 186, 0xbb = 187, 0xbc = 188 and 0xbd = 189. I check each one against the number its old comment gave before I delete the comment. Attribute order stays as it is on each property. In some places DesignerSerializationVisibility comes first and in others DispId does, and reordering would only add noise.

The PrePrint remove accessor's comment currently says that code raising the event must copy the field to a local and test it for null. That describes an obligation, not what this class does. I want it to say that the RaiseOn methods test for null before invoking. Before I write that, I need to confirm that every RaiseOn method in this class really does copy the field and check it. If any one doesn't, the comment would be wrong and that method would need attention first. The lock-free loop in the accessor itself stays unchanged.

The same kind of cleanup applies in the sibling wrapper files. There, explicit (double) casts around ocx calls such as ColumnSum, ColumnMax, ColumnAvgRange and get_CellValue, a (Font) cast around GetFontFromIFont, and an Image cast around GetPictureFromIPicture look redundant. The comments that only explained those casts should go with them. That only holds if the interface members and helpers already return those types, so I let the compiler confirm it rather than assume it. A ComboAutoDrop comment also says "class" where "file" is meant.

For tests, a reflection check should read DispIdAttribute.Value from each of these eleven properties and compare it with the decimal numbers above. The result should match what the build produced before this change. That pins the COM contract, so any later edit to the literals that shifts an ID fails loudly. A build with the casts removed and no new warnings covers the other files.